Main-form handlers such as Open Project and Add Item show a modal folder or file dialog, so tests that call them block waiting for someone to click. Tests need a way to accept the next dialog, optionally typing file names first, so these handlers run unattended.

When a test invokes a handler like mnuFileOpenProject_Click, ShowDialog blocks the test thread until the dialog closes. The tests can preset FolderBrowserDialog1.SelectedPath on the form, but nothing presses OK. I would rather not change the handlers to take an injected dialog. So I'll arm a Threading.Timer before the call, in the same spirit as the existing newestWatcher. Every 200 ms it scans Application.OpenForms for a form whose full type name is "System.Windows.Forms.CommonDialog+DialogForm". Once it finds one, it disposes itself and uses BeginInvoke to get onto the dialog's thread. There it optionally puts sFileNames into the editable ComboBox (the one with DropDownStyle.DropDown) and calls AcceptButton.PerformClick, as a user would.

The timer goes into a module field, dialogWatcher, so it is not collected while it polls. The local is declared before it is assigned, so the lambda can dispose it. If no dialog ever appears, the timer probably keeps polling, so tests should arm it only right before a call that shows one. Tests should cover Open Project switching the name, tree root, log and title, and Add Item copying every chosen file. Each Add Item file name presumably has to go into the one sFileNames string in whatever form the dialog accepts.